When averaging is turned off, the calculated value of channel 2 (Channel1) is never stored for the newest sample. Saved .PDB files then record a stale or zero calculated value for that channel. The calculated value should always equal the measured value when averaging is off.

In the measurement handler, num holds the freshly computed value for Channel1. The code assigns it to ADCData[Remote_Number].Channel1[0].CalculatedData only inside the DoAverage branch. When averaging is off, that slot keeps whatever it held before. The binary writer probably writes CalculatedData per channel, so channel 2's calculated field ends up wrong. Channel 0 apparently already behaves correctly.

I'll move the assignment of num to CalculatedData ahead of the DoAverage check. Then it always happens, and the averaging loop afterwards can overwrite it with the averaged value when averaging is on. That keeps the averaging path as it is and is simpler than adding a separate else branch. The other channels' handlers may have the same structure and are worth a look. A test should measure with averaging off, read the .PDB back, and check that channel 1's calculated value in each block equals the corrected data, oldest first.